The main window has no way to reach the application's settings. The menu bar offers only File, Edit and View, so anyone who wants to change an option such as a colour, a path or a set of flags has nowhere in the user interface to do it. I want a Tools menu after View with an Options entry that opens a dialog listing the option pages by category. Its labels should be localized like the rest of the main menu. This matters because settings that users cannot reach are of little use.

The main form's designer code builds a menu strip holding fileMenu, editMenu and viewMenu. Each menu item gets a Name and a Text of the form "$MainForm.Something", and click handlers are wired in InitializeComponent. Nothing in it opens any settings. The new OptionsDialog in AldaVio.Configuration.Presentation has been written to list the registered, non-hidden options by category and apply and save them on OK. What it lacks is a way in from the workspace.

I will keep to the file's existing pattern. I add two ToolStripMenuItem fields, toolsMenu and optionsItem, construct them next to the other items, and append toolsMenu to mainMenu's AddRange after viewMenu so it sits last on the bar. toolsMenu holds only optionsItem. The texts are "$MainForm.Tools" and "$MainForm.Options", so the same localization pass that handles the other "$MainForm" strings should probably translate them, provided the string table gets both keys. I have to check where that table lives and add them there. optionsItem.Click goes to optionsItem_Click, which the form's code-behind must provide. It will probably construct OptionsDialog and show it modally with the form as owner, disposing it afterwards. The OptionsDialog constructor takes a name to preselect a page, and the first page is the fallback, so the menu can pass null or an empty string. Unlike the View items, I give these no Tag, since they do not toggle a view.

For testing, I want to confirm that the menu bar shows four menus in order, with Tools last and holding the single Options entry. Both labels should come out localized rather than as raw "$" keys. Clicking Options should open the dialog at the first page, and Cancel should leave the settings unchanged.